Calls to the shared helpers written as `Common.Utils...` and `Common.Expand...` do not reliably resolve across the entity layer, including the WeiXin helper, the teacher, wages-field and message-read entities, and more. The name `Common` is probably now ambiguous or shadowed where these files sit. The entity project should build again, and each call should still reach the same caching, logging, config, encryption and string helpers in the MelteLio common library, with behaviour unchanged.

Right now the WeiXin helper reads and writes its per-app token cache through `Common.Utils.CacheHelper.Get` and `Insert`. The cache key is "workAaccessToken_" plus appId, stored for 60 * 60. Its catch blocks log through `Common.Utils.Log4netHelper.Error`. These are partial names, and the compiler finds `Common` by walking outward from the enclosing namespace, `MelteLio.Entities.Helper.WeiXin`. Something named `Common` now probably sits nearer in that lookup chain, such as a namespace or type within `MelteLio.Entities` or one brought in by a using. So `Common.Utils` points to the wrong place or fails. The same pattern appears in the other entity files, some of which declare the class with no visible enclosing namespace.

I will write the full path `MelteLio.Common.Utils` and `MelteLio.Common.Expand` at every call site. Tracking down and renaming the clashing `Common` would be riskier. A using alias would mean touching each file's header anyway, and `global::` seems heavier than needed, unless something called `MelteLio` turns out to be nested closer, which still needs a check. `CommonApi.GetToken` is a type name, not the `Common` namespace, so it stays as is. Arguments, cache keys and durations such as `ConfigHelper.cacheTime` keep their current values. A clean build of the whole entity project is the real check. A quick test should also confirm that a second token request for the same appId comes back from the cache.